SendFile reads the frims headers into its parameters and then replies "Received" without processing the uploaded body. Nothing gets saved, and the caller is told the upload worked. Uploads should be processed, and any processing error should come back as the reply.

Right now SendFile builds a Parameters object with Result set to "Received" and fills it from the request headers. The header indexer gives null for an absent header, so missing fields stay null. It works out a directory, and the catch replaces Result with the exception text only when reading headers throws. The data stream is never used. So every request answers "Received", even one with no frims headers. I plan to call SendFileProcess.Process with pm and data inside the existing try block. If it returns a non-null string, that string becomes the Result. A throw during the save then falls into the same catch as a header failure, so I don't need a second handler. The comment above Result needs updating to describe this.

Other files have to change too. The SQL builder currently wipes its result with `return strSql = ""`, and IsInsideFolder has to end the base path with '\\' to match how SaveFile joins names. Tests host SendFile over WCF. They should pin down three things: a valid upload answers "Received" and writes the files under the day's folder, a bad code or malformed head length returns Process's error text, and a thrown save returns the exception text.